Picking a stage on the main screen records the stage only as a loose name string. That means the rest of the game, such as the stage HUD, missions and fruit setup, has no reliable idea of which stage is current. The Graveyard stage is one place where names don't line up. Choosing any of the six stages (Melloween, Woodia, Bambaba, Wizrock, Graveyard, DesertValley) should make that stage the game's current stage in the same way the rest of the code identifies stages. The loading screen should then open the right scene with consistent stage data. Everything else should stay unchanged: hearts are still spent, the fruit count is still reset, and unknown tags still do nothing.

In MainContents, the stage-button handler compares btnObject.tag against six literal names. When a heart is available, it calls CommonData.UseHeart and CommonData.ResetMapFruitCount. It then writes the literal into CommonData.stageCurrentName and loads the "Loading" scene. The only thing that identifies the chosen stage is that raw string. Any other code that wants the current stage as a Common.STAGES value, such as mission setup or the stage name shown in the HUD, has to map it back from text. The Graveyard stage is where that mapping broke: Common.STAGE_NAME_GRAVEYARD held "GraveYard" while the button writes "Graveyard".

My plan is to replace each direct string assignment with CommonData.SetStageCurrent, passing the matching enum value. These are STAGES_MELLOWEEN, STAGES_WOODIA, STAGES_BAMBABA, STAGES_WIZROCK, STAGES_GRAVEYAR and STAGES_DESERTVALLEY. The enum name STAGES_GRAVEYAR is spelled oddly, but it is the existing member, so I use it as is. I considered only fixing the Graveyard casing and keeping the string write. That would leave two sources of truth that can drift apart again. Routing the choice through one setter keyed on the enum lets the name, the scene to load and anything else be derived in one place. It also lets tests enter a stage the same way the game does. In the same pass I am correcting STAGE_NAME_GRAVEYARD to "Graveyard" so the derived scene name matches the tag and the scene. I still need to confirm that SetStageCurrent sets whatever StageLoading reads, whether that is still stageCurrentName or something derived from the enum.

The tag comparisons themselves stay literal. A tag that matches none of the six still falls through and does nothing. With no heart, still nothing happens and no message is shown. The order stays the same: spend the heart, reset the map fruit count, set the stage, then load. I am rewording the comment above the branches, because the tag no longer is the stored scene name; it only selects the stage.

Tests should enter each stage by setting it as current and running until the stage's scene loads. Graveyard needs a specific check: the HUD stage name text should read "Graveyard" exactly. The tests should also pin down that the mission animal and fruits for the current stage come from the enum the button set.